The points-to-line wizard ignores two of its inputs. Whatever mode the user picks ("PointsToLine", "PointsToArc" or "Points to Polyline"), it always writes polylines. The mode should decide the output kind instead: lines for "PointsToLine", polygons for "PointsToArc", multipoints for "Points to Polyline". This matches the API methods each mode is titled after.

The link field is also dropped, both here and in Point2PolygonExec. Each output shape should carry its points' distinct link values, joined by commas, in a LINKS field. Users can then trace which source links fed each shape.

Today fPointsToLine hands PointsToShapes a hard-coded esriGeometryPolyline. Its sMode argument is never read, so every mode gives lines. Both fPointsToLine and Point2PolygonExec also take sLinkField and throw it away, because PointsToShapes has no parameter for it. The result is a wizard whose mode choice and link field have no effect. That is the whole problem.

For the geometry, I'd rather not add a second mapping from mode names to esriGeometryType. PointsToShapes already parses a type name through FieldHelper.ParseGeometryType, and Point2PolygonExec passes its vType straight through. So fPointsToLine can turn the mode into a type string from the resource table and then delegate to Point2PolygonExec. That keeps one path and one parser. The mapping is: "PointsToArc" gives string 9171, "Points to Polyline" gives 54208, and anything else, including "PointsToLine", gives 9338. That fallback matches today's behaviour for unknown modes. I'm assuming those resource ids hold names that ParseGeometryType reads as polygon, multipoint and polyline respectively. That needs a check against the resource table, and the test will catch a wrong id. If the parse comes out null or point, PointsToShapes still falls back to polyline, so a bad string degrades to the old output instead of failing. I'll also add a doc comment on fPointsToLine stating which mode maps to which kind, since the names are counter-intuitive: "Points to Polyline" yields multipoints.

For links, PointsToShapes gets a new optional trailing sLinkField, placed after sSortField. That way PointToLine and other existing callers that pass by position keep compiling and behaving the same. The field index is resolved like the id fields: only a non-empty string counts, and a missing field gives -1. When the index is -1, no LINKS column is declared, though the row still carries an empty link value after the ID, so outputs without a link field should look as before. When it is valid, the field spec becomes "ID:S,LINKS:S". Each group's member links are collected with Convert.ToString, which turns DBNull into an empty string. They are deduplicated with Distinct, in order of first appearance within the group, and joined by commas.

One edge case is length. A string shapefile field has a limited width, and a long group could overflow it. I truncate the joined value with Left to 100 characters, assuming that is within what WriteShapes gives an "S" field. That needs a look at how WriteShapes sizes string fields. Truncation can cut a value mid-token, which I accept for a descriptive column. Another edge case is null link values. They become an empty entry, so a group can end up with a stray comma. That is tolerable and matches how the ID key treats nulls.

Point2PolygonExec now passes Nothing for the sort field and then sLinkField. Because of that, the wizard path also gains links. The ordering logic of the lambda stays the same: order field, then numeric sort, then string sort.

The test should build two groups of three points, A and B, each with a constant link value ("x" and "y"). It runs fPointsToLine once per mode and asserts the first feature's geometry type is polyline, polygon and multipoint in turn. It also asserts that the LINKS values, read in output order, are exactly "x" and "y". That pins both the mode mapping and the deduplication, since three identical links must collapse to one value.